Every database query in the project repeats the same boilerplate. It builds an SqlDataAdapter or SqlCommand on the shared connection, adds parameters one by one, runs it inside Try, and calls Database.Close in Finally. The TecDoc brand picker, VybratZnacku, does this just to fill a brand list. I want these call sites reduced to a single call that passes the SQL and its parameter pairs. Results and cleanup should stay exactly as they are, so the query logic is easy to read.

Right now VybratZnacku builds a LIKE pattern from the search method. Presne uses the text as is, Zacina appends %, and anything else wraps the text in %. It then creates a DataTable and an SqlDataAdapter on NETCore.Database.Connection, adds @Vzor with AddWithValue, fills the table, and closes through NETCore.Database.Close in Finally. The same shape appears across the codebase for tables, scalars and non-queries. That is a lot of noise, and it is easy to forget the Finally. The codebase is moving to helpers on Database: Tabulka for tables, Scalar and Execute. Each takes the SQL followed by alternating parameter names and values, so I'll call NETCore.Database.Tabulka with the SQL, "@Vzor" and Vzor.

A shared helper beats a local Using block because the close behaviour then lives in one place. I need to confirm that Tabulka really closes the connection the way Database.Close did, even when Fill throws. The rest of the function, the form, the grid bound to dt and the OK button, stays unchanged. A test should check that each search method still returns the same brands in Name order. It should also check that an empty result gives an empty table, not Nothing.